The Load overrides in the time-entry archive cache, and in the related time-entry and assignment caches, each store the web service result in a local variable and then return that variable on the next line. The local adds nothing. It makes these small methods look as if something happens between the fetch and the return, which slows down anyone reading the cache layer. I want each of these loaders to return the service result directly. Behaviour must stay exactly the same: the same service call with the same key, and the same list handed back to the base cache.

In the archive cache, Load1 through Load9 take an int key and call one ZeitEintragArchivService method each: GetByMitarbeiterId, GetByFilialeId, GetByAbteilungId, GetByKundeId, GetByProjektId, GetByVorgangId, GetByTarifId, GetByPlaceId and GetByDeviceId. Load10 takes a Guid and calls GetByActivityTypeGuid, and LoadAll calls GetAll. Every one of these follows the same pattern: assign the call's result to retVal, then return retVal. Nothing reads, checks or changes retVal in between, so the temporary is pure noise.

The sibling caches have the same habit. The ZeitEintrag cache routes its Load overrides through ZeitEintragService, for example GetByMAbteilungId and GetByMFilialeId. The Zuordnungen cache's Load1 calls GetByCreatedBy. I want to clean all of these up together so the caching layer reads consistently. Leaving one file in the old style would invite the pattern to be copied again.

The fix is to return the service call expression directly. One alternative the code suggests is expression-bodied members. That would be terser, but it departs from the block-bodied style used everywhere else in these classes. It would also force me to rethink where the existing inline comments in Load1 and LoadAll go. Those comments explain that the list goes to the base class unchanged, and that LoadAll's cost depends on the archive size. A second alternative is to collapse the numbered loaders into a table of delegates. That would touch the base class contract, which is far beyond a tidy-up. So I keep the block bodies, the XML docs and the comments as they are, and only drop the local.

This is semantically identical in C#. The call still happens exactly once, with the same argument, and whatever the service returns is passed through unchanged. That includes null, an empty list, or an exception propagating out. The base class receives the same reference it did before, so any later mutation or caching of that list behaves as it does today. There is no async work, no disposal and no side effect tied to the local that could change ordering. The Guid overload needs no special handling.

Beyond the three cache classes, nothing else needs to change. Signatures, return types and overrides stay the same, so callers and the base class are unaffected. I should still look for any code generator or template that emits these caches. If one exists, it probably still produces the retVal form and would undo this on the next regeneration, so it needs the same edit.

A test only needs to pin down that the pass-through is unchanged. For each Load method, a stubbed service should receive the exact key and get back a specific list instance. The loader should return that same reference, not a copy. Null from the service should come back as null, and an exception from the service should surface unchanged. If such tests already exist, running them unchanged is the right check, since the intent is zero behavioural difference.